The plugin health status for operations uses traffic-light names (Green, Yellow, Down) that don't match what the host and UI call these states elsewhere (Ok, Degraded, Broken), and the health payload's field names don't line up either. Operators reading the dashboard and API consumers see inconsistent vocabulary between the status rule, the health service output and the readiness UI. Please align the operation status names, and the plugin and operation health fields, with the host's naming. The thresholds and logic that decide a status must not change.

StatusRule looks at up to WindowSize (20) most-recent invocation records. If there are none, it returns Unknown. If every record in the last hour failed, and there is at least one such record, it returns Down. A success rate below 0.5 also gives Down. A failure younger than RecentFailureWindow (five minutes) gives Yellow when the rate is below 1.0. A rate from 0.5 up to but not including 0.8 gives Yellow. Anything else is Green. The problem is only in the naming: Green, Yellow and Down are colour or outage words, while the host calls these states Ok, Degraded and Broken.

I'll rename the enum members on OperationStatus to Ok, Degraded and Broken. I'll update every return and every doc comment in StatusRule so the text matches the code. That includes the worked example (9 of 20 gives 0.45 and is Broken; 15 of 20 gives 0.75 and is Degraded). I considered keeping the old members as aliases. A plain rename is cleaner, because the compiler will then flag every consumer I still need to fix. The UI readiness enum is a different case: the host speaks of Degraded and Unavailable there. Since that enum has explicit numeric values, I can add those names as aliases for Warn and Blocked without breaking any persisted values.

Consumers need to change alongside. PluginHealthService checks for Down when it decides whether a plugin is healthy; that becomes Broken. While I'm touching it, I'll rename the record fields to match the host: Description becomes DisplayName, Enabled becomes Healthy, IsConfigured becomes CredentialsConfigured, OpId becomes Name, SuccessCount7d and FailureCount7d become SuccessCount and FailCount, and RegistryToolName becomes McpToolName. I still need to check any serializers, UI bindings and tests that use the old names, because JSON field names will change for clients.

Tests should prove the behaviour is unchanged at each boundary. An all-failed last hour gives Broken. A quiet last hour falls through to the rate checks. 0.45 gives Broken and 0.75 gives Degraded. A failure inside five minutes at 0.8 or above gives Degraded. A rate of exactly 0.8 with an older failure gives Ok. An empty window gives Unknown.